When an appointment is edited on both sides of a two-way sync and the user chooses "keep both" in the conflict dialog, the sync does not behave as expected. The question can come up a second time in the same run, and the result should be checked. The wanted outcome is that the user is asked once and that both the local and the remote file then hold both versions. The two versions should have distinct ids. That way a single decision settles the conflict and neither side ends up with a lost copy or a duplicate id.

In the remote-to-local pass, the loop runs `for(int i=0;i < remotesync.EntryCount;i++)`, so it reads the count again on every step. The USEBOTH branch calls `Local2RemoteStatusAction` with `SyncStatus.NotFound`, which pushes the local version as a new remote entry, and then adds the remote version locally through `Remote2LocalStatusAction`. The pushed entry probably grows `remotesync.EntryCount`, so the loop would walk it as if it had been read from the remote side. Separately, the original `entrymapping` keeps its status and is replaced by the new mapping. The comment above the loop already notes that the remote pass and the local pass each ask again. Because the original mapping is never marked handled, the local pass most likely sees it as still in conflict and opens the dialog a second time.

I will take the remote count once before the loop and iterate up to that value, so only entries read from the remote side are visited. In USEBOTH, before the mapping is replaced, I set `entrymapping.Status` and `entrymapping.RemoteStatus` to 1 so the local pass skips it. I pick these two targeted fixes over a broader "already asked" set, because the mapping status is what the later pass presumably checks anyway. It still needs a look that 1 is the value the local pass treats as done. I will also update the USEBOTH comment.

The test does a first BOTH sync so that a mapping for "c" exists. It then renames the entry to "C lokal" locally and to "C entfernt" remotely and syncs again. A timer clicks the third button of a visible `ConflictSync` whose `DialogResult` is still None and counts the clicks. The test asserts that exactly one dialog appears. On each side it checks that the names are exactly "C entfernt" and "C lokal" and that the file holds two `<id>` values that differ.